The diagnostic flow code that tracks finished sub-modules carries explicit casts to GenericDiagnostic every time the battery or audio module is added to, or looked up in, the list of finished sub-modules. These casts add noise, may trigger redundant-cast warnings, and make a reader wonder whether a real type conversion is happening. I'd like this cleaned up as part of a wider tidy-up pass so the code reads plainly. Behaviour must not change: each sub-module's result should still be captured exactly once, and the running checks should work as before.

Right now the battery section adds batteryModule to FinishedSubModulesList with an explicit (GenericDiagnostic) cast. The two audio sections, one around the "prepare to hear the sound" step and one around the "prepare to record" step, cast audioModule the same way in three places each. The first is the Contains check that guards result capture. The second is the Add after the result and fail logs have been recorded. The third is the Contains check that decides whether the back-end module is still unfinished and running. Each module's name goes into FinishedSubModulesListName without any cast, so the name list is already written the plain way.

The list is probably a List<GenericDiagnostic>, and the battery and audio modules are probably subclasses of GenericDiagnostic. If so, each cast is an upcast the compiler already does implicitly, and it is just clutter. I'll drop the casts and pass the module straight to Add and Contains. Removing them can't quietly change behaviour. An upcast on a reference type keeps object identity, Contains still goes through the same equality, and any Equals override still dispatches virtually. Suppose one of these variables were declared as something that does not implicitly convert to the list's element type, such as an interface or a broader base. Then the cast would be doing real work, and removing it would fail to compile rather than misbehave. A clean build is therefore the check I need. I'll keep the parentheses around the negated Contains calls as they are, because changing them isn't needed for this cleanup.

This belongs with the other small tidy-ups in the same pass and is not a separate feature. Those include a stray double semicolon after BuildDiagnosticList(), renaming the AddModules parameter from entry to entries, and giving the AttributeAssembly primary-constructor parameters descriptive names in place of value1 through value7. None of those touch this file's logic. I should still grep for any other (GenericDiagnostic) casts around FinishedSubModulesList elsewhere, to keep the style consistent, but I won't assume they exist.

Tests should pin down that behaviour stays the same. A module whose result code is DIAG_UNKNOWN must not be added to the finished list. Once its result is known it is added exactly once, with the name appended alongside. After that, a second pass through the same step neither re-adds it nor re-enters the running-step branch, even if GetIsRunning() still returns true. Checking both audio paths and the battery path this way should cover every call site touched.